The FEModeler GUI's edit action no longer matches the core command layer. Editor launches still go through the old command entry point, and the refresh check compares against an importation status name that has changed. This code should build and behave correctly again against the current core API.

The edit handler calls EditCommand.InvokeAndWait with the command context, the selected container and forceMeshInGUI. Later in the file, needsUpdate is set when Addin.GetImportationStatus for a container equals ImportationStatus.Completed. The core layer now probably exposes each InvokeAndWait entry point on a matching *Invoker type, and the importation status enum uses Imported for a finished import. Other GUI files are moving the same way: AddMeshFileInvoker, EditorStatusInvoker, ExitInvoker and SwitchInputMeshOrderInvoker. So I'll call EditInvoker.InvokeAndWait with the same arguments and compare against ImportationStatus.Imported.

The idea is a rename, not a new rule. The arguments and their order stay the same. NeedsUpdate still takes priority over importation status, and the refresh still runs after the editor command. It still needs checking that Imported means exactly what Completed used to mean, so a finished import still forces a refresh. A test should pin this down: a container whose import has finished reports needsUpdate as true, and other statuses do not unless the state is NeedsUpdate.